Several scripts, including the toaster's eject trigger, test boolean flags by comparing them against a throwaway local set to true (`status1`, `tyu` and similar) instead of testing the flag itself. This is noisy and confusing to read. Make these conditions plain boolean tests and keep behaviour identical.

In Eject's OnTriggerStay coroutine, a local `status1` is declared as true on every call. It is used only once, in `status == status1`, to decide whether to eject. Comparing a bool to a constant true is the same as testing the bool directly, so the local adds nothing and hides the intent. I drop it and write `if (status)`. The burn logic, the smoke emission and the AddForce with EjectPower are untouched. I am not folding this into a broader refactor of the coroutine. The point is only to remove the redundant comparison. Behaviour stays identical, including the case where `status` is false and no eject happens.

The same pattern shows up in other scripts, and I clean those up at the same time. Gaffer_MilitaryToaster compares `turntable` to a local `status`. rigid_body compares `flag` to one. USArmyToaster does it twice with `power`, in PowerUp and in Update. cameramotion compares `isZoomed` to `tyu`, and its `!=` comparison becomes `!isZoomed`.

There is no new logic to test. A regression check can confirm that eject fires only while SetStatus has set the status to true.